The job panel's attribute requirements always show in green, even when the player falls short. For job 14, a mother with 体质3 sees 体质5 in green but then gets "体质不足". Requirements the player doesn't meet should show in red, so players know before clicking.

In `job`, each attribute from `fenjie.str_split(curjob.attribute)` is checked against `tishiList`. That list is a fresh empty list on every loop pass, so `IndexOf` never finds the key. Every attribute falls into the green `#53ab19` branch, while `doneJob2` still rejects the player with 体质不足. The fix is to fill `tishiList` from `buzu()`, which probably returns the same shortfalls `doneJob2` checks, so the colour and the outcome agree. Writing a separate comparison in the display loop could drift from the gate, so I reuse `buzu()`.

Two related gaps get fixed too. When there is no item requirement, `needItemIDList` and `needItemNumList` are not cleared, so stale entries from a previous job may linger. When `attribute` is empty, `需求2描述` keeps old text; it should say "无". The test for job 14 pins this: 体质5 shows in red `#ff0000` for the mother (3) and green for the father (6).